The test dialog helper answers whatever form happens to be on top, then only afterwards reports which titles it saw. A test cannot tell the helper which window it expects at each step. Helper-driven tests should be able to do that, so the licence registration flow can be scripted.

Right now Dialogs takes plain form actions and applies each one, straight from the timer tick, to whichever form is topmost. It collects the titles into a list, and the tests compare that list afterwards. That breaks down for the registration window. Its steps have to happen in order: fill in the code, click a button, then deal with a follow-up prompt. A step aimed at the wrong window, or run on the timer instead of inside the form's own loop, would go astray. So each step now carries its expected title. The tick only acts when the topmost title matches. It queues the action with BeginInvoke on that form, and Dialogs returns how many steps were done.

Reply keeps its single-argument form by defaulting the title to "系统提示". In ShowMessageReturnsTheAnswerUnderTheTitleOfItsKind, the error case now passes "系统错误" explicitly. The title check moves into the step itself, and each call asserts that exactly one step was done. The Balance and BalanceMini tests change in the same way.